The UI tests leave the main window's Help PDF, Version and Exit menu items uncovered. A regression in any of them could go unnoticed. They should be tested: Help shows its message, Version opens the about box with the program name, and Exit closes the main window.

The existing tests in this file start the main window with Ui.StartMain("none"), so no device port is involved, and they click menu tools through Ui.Click on main.menuMain. Help_PDF, Version and Exit are not exercised yet. I can cover all three in one test. Help_PDF puts up a message box, and Ui.Answer(DialogResult.OK) both records its caption and dismisses it. I expect the caption to be "Help", so the test asserts exactly that list. Version opens an AboutBox modally. Ui.OnForm hooks the form when it appears, reads the first Label's text, and closes the form so the click can return.

I need System.Linq for OfType and First on Ui.All. I assume the first label holds the product name "IMUsimulator", and I should check the about box layout to confirm that. Exit goes last because it tears down the form. The assertion is main.IsDisposed, so this test has no try/finally Close.